The PQS dormant pool test assumes an empty world, in which every pooled quad is dormant and the first quad handed out is a dormant one. The test host now runs with real terrain spheres that hand quads back to the pool, so those assumptions fail. The test should still check that dormant quads stay empty until they are handed out. It should also check that each one then gets its own copy of the cache arrays the job kept.

Right now the test asserts that every quad in `cachePQUnassigned` has empty `verts`. It then takes whatever `PQSCache.Instance.GetQuad()` returns first and compares it with `PQS.cacheVerts` and `PQS.cacheNormals`. The stock bodies in the host now carry real spheres: the Mun, for example, has Kopernicus's on-demand handler. Quads those spheres give back keep the arrays they were built with, so `Assert.All` fails, and the top of the stack may well not be a dormant quad. I split the pool instead. Dormant quads are the ones with zero-length `verts`. I assert there is at least one, and that their `vertNormals` are empty too. Only those are held to the emptiness rule.

To check the hand-out, I pop quads until I get one from the dormant set, then return the others through `DestroyQuad` so later tests see the pool as before. The `NotEmpty` check comes first, so the loop has a target. I compare against the feature's own static `buffers` (its `vertices` and `normals`) rather than `PQS.cacheVerts`, because that is what the job kept, and live spheres may probably touch the stock cache. `NotSame` pins down that the handed quad gets its own copy of the vertices, so a write to its `verts` cannot leak into the kept buffer. The refusal message from a second `Install` stays as it is.